Many controller and model source files in the Receiver, Translator and CommonLibrary MVC layers carry namespace imports they no longer use. The clutter obscures real dependencies and can produce unused-using warnings. Clean out the stale imports without changing any behaviour.

This generated controller file, in the Fenlalio.Receiver.Mvc.Core.Controllers.Generated namespace, imports several namespaces it probably does not need: the local and remote service implementation namespaces, MvcLib.Interfaces, MvcLib.Page and the Core.Security namespace. The service implementation imports matter most, because a controller coupled to concrete implementations, even if only through a using, hides what it really depends on. The other files in this sweep have the same problem with unused Enums, Exceptions, Security and ViewElements namespaces.

I'm only deleting usings, not reordering or consolidating them, so the change stays easy to review. The risk is removing one that a type or extension method still resolves through. Extension methods are the easy case to miss, because the compiler reports them as a missing member rather than a missing type. Since these are generated files, the generator templates probably emit the same imports and still need a look, or the clutter returns on regeneration. The check is that the whole solution still builds cleanly.